Billboards baked by the flat and cylinder bakers show the wrong part of the atlas, or show their cell upside down. The texture merger puts cell 0 at the bottom of the atlas, but the billboard quads don't map their cells the same way. Each baked quad should display its own atlas cell upright. Plain quads that show a whole texture should still show it upright. Otherwise every multi-view billboard renders with scrambled or flipped views.

Right now the rotation overload of `AddQuad` builds each corner's fraction as (u, 1 − v). So the top left corner gets uvMin and the bottom right gets uvMax, in a convention where texture V runs downward. The bakers pass `TextureMerger.GetUVRectangle( uva, index )` straight in. Since the merger places cell 0 at the bottom, the rectangle and the quad's corner mapping disagree about which way is up. The result is a cell that is mirrored vertically or simply the wrong cell.

I could keep the top-left convention and have every baker swap the rectangle's y values. But that pushes a subtle flip into each caller. I'd rather make `AddQuad` literal and let the caller's rectangle decide orientation. The bottom left corner gets uvMin, the top right gets uvMax, and the interpolation uses (u, v) directly. The bakers then ask the merger for a flipped rectangle by passing `true` as the new third argument, once in Flat_Baker and in each of the three Cylinder_Baker sections. The `center`/`size` overload must keep showing the whole texture upright, so it passes (0,1) as min and (1,0) as max. `uv2s` should stay (u, 1 − v), so the second channel keeps its 0..1 top-left-origin layout. Any other caller of the rotation overload probably relies on the old corner meaning and still needs a look.

A test should pin the combination down end to end. Take cell 0 of a 2x2 atlas with the flag set, and build a size-2 quad at identity rotation. Every vertex with negative x should get U 0, and the rest U 0.5. Every vertex with negative y should get V 1, and the rest V 0.5.